When the program starts it adds its own alias to Firebird's aliases.conf. If that file is in code page 1251 and contains Cyrillic text, such as a comment or a database path, those lines come back garbled after the alias is added. Other aliases on the machine can then point at the wrong place. The existing lines must survive unchanged, with only the new alias added after them. A test should guard this, because the damage is silent and only appears on machines whose config holds non-ASCII text.

Program.changeAlias reads the Firebird instance path from DefaultInstance in the registry and loads aliases.conf with File.ReadAllLines using the default encoding. If the alias is missing, it appends it and writes every line back with Encoding.GetEncoding(1251). Reading and writing use different encodings. Cyrillic bytes in 1251 are probably not valid in the default decoding, so they turn into replacement characters, and when those are written back in 1251 the original text is gone. The fix is to read in 1251 as well, so the round trip is lossless, and to reword the comment on the write to say so. Writing back in the default encoding instead would also make the two sides match, but it would convert a file Firebird and administrators already keep in 1251. I keep the file's code page.

While I am in the registry code, I close the keys after reading them in changeAlias, in the version writer, in FrmStarter and in the .NET version lookup. I also close the stream reader before FrmStarter reports a bad alias line. None of this changes behaviour, but it releases handles sooner.

The test builds a temporary folder with an aliases.conf in 1251: a Cyrillic comment and a TTSRFdb line with a Cyrillic path. It points DefaultInstance at that folder and calls changeAlias by reflection through the FrmStarter assembly. It reads the file back in 1251 and checks that the first two lines are the same text as before and that the third begins with "TTSdb = ". The old DefaultInstance value is restored and the folder deleted in a finally block. Writing under HKLM probably needs elevated rights where the tests run.